When a craft draws materials from a chest that another player currently owns, the items cannot be handed over at once. The take goes to the owner and the items arrive later. The craft-payment code has no way to learn how much of a pull plan depends on such remote chests, so it cannot decide to hold the craft until the materials arrive, or tell the player what is being waited on. I want the pull logic to report how many plan lines need a remote fetch and which items they are, so crafting from shared chests does not lose or duplicate materials.

The pull code already has CanServeSynchronously, which treats every non-chest source as instant and asks a VanillaChestSource whether it can take synchronously. Take on an IStorageSource returns -1 when the take was routed to another player and deferred. Execute therefore works line by line without any overall view. CraftPaymentRules.Decide needs a count of lines needing a fetch, and the player-facing message probably needs the item names. Both should be computed from the plan before anything is taken.

I'll add two static helpers next to CanServeSynchronously. CountLinesNeedingFetch returns a line count. NamesNeedingFetch returns item names, each listed once, in plan order, using an ordinal HashSet and skipping empty names. Both share one private predicate, NeedsFetch. I want the rule in one place so the count and the names can never disagree. A line needs a fetch only if all of these hold: its Amount is positive, its SourceId resolves through ById, the source is non-null and IsValid, and CanServeSynchronously is false. A line whose source has vanished is not a fetch, because Execute treats it as exhausted. Counting it would make the craft wait for items that will never come. A null plan yields 0 and an empty list. I'm not reusing Take's -1 signal because that only shows up after a take has already been attempted.

Tests should check the following. A plan with only drawer or synchronous-chest lines counts 0. A remote chest line counts 1. Zero-amount lines, missing sources and invalid sources are not counted. Two remote lines for the same item count 2 but return one name, and names keep plan order. The craft-payment caller still needs wiring to feed the count into Decide.